The report control for form 061008188 (village collective statements) is still tied by fully-qualified name to the old library report base class. It should derive from the same report base the other plug-in forms use, so the statements open, check and save like them.

Right now the control inherits from eTax.Library.Report.ReportControl.UserControlReportBase, spelled out in full. The Mediator does the same with MediatorBase. That pins both to the library's types and bypasses whatever UserControlReportBase and MediatorBase the surrounding eTax.TaxForm namespace provides, which is probably what the plug-in harness expects. I'm switching both to the simple names so they resolve from the enclosing namespace. That is cleaner than hard-coding a different fully-qualified path. The R061008187 return also moves its Root and Save from the T061008 DOM types to ReportSetA.ProjectAccountingReport, and the new 061008188 balance-sheet return reads the same root.

Resolving by simple name changes which types are in scope. The file's existing uses of Form, such as the prompt-form configuration, could then become ambiguous or bind to the wrong type. I'm adding an alias, Form = System.Windows.Forms.Form, so Form keeps meaning the WinForms window. A test should open plug-in 7188 and see returns 061008187 and 061008188. It should check that the balance-sheet prompt appears when cell 40 alone is 1000 and goes away once cell 80 matches. After saving and reloading, it should find "1000.00" in row 19's nmsQy and 21 income-distribution rows.